Deleting a company through Manager.tblCompany.Delete needs confirmed, enforced cleanup behaviour. When a company goes away, its inventory items and its selected-vendor links should go with it. Any account whose primary company it was should have that reference cleared. The vendor records themselves must survive, because vendors are shared and created per account. Without this, stale rows or dangling references stay behind and can break later queries or upgrades.

The only change here is a new test in the BackEnd.Tests class, so I'm pinning down the behaviour of Manager.tblCompany.Delete rather than changing it. Whether Delete already cascades to tblInventoryItem and tblCompanySelectedVendors, and nulls tblAccount.fkPrimaryCompanyId, still needs a look in the manager or schema code. The test decides that question either way. It follows the existing pattern in this class: a fresh folder, InitSupplyLogicDatabase.UpgradeAndInit with the shared Template under its own name, "InventoryDataTests4", and a finally block that closes SQLite connections and deletes the folder.

The setup builds the smallest graph that covers every relationship. It creates an active admin account and a company created by that admin, then points the admin's fkPrimaryCompanyId back at the company. It adds a vendor owned by the admin, a selected-vendor link, and an inventory item that uses the vendor as its default. The circular account–company reference matters most, since a naive delete could fail on it or leave it dangling. After the delete, the test asserts that the inventory item lookup returns null and that no selected-vendor row remains for the company id. It also checks that the admin's fkPrimaryCompanyId is null, not just that the account still exists. Finally it checks that the vendor still loads with the name "Local", which guards against a cascade that reaches too far. The hard-coded product, status and contact ids (all 1) probably rely on seed data in the template.